When the formula/relation grid is reloaded after a failed save, rows the user has edited or newly added are treated as unchanged once their display site name is filled in. The user's pending edits are then lost or never persisted. The grid should also stay unchanged after a failed save, not reload and throw away the user's work. Only a successful save should refresh the data.

In both places where rows get their display site, the code looks up `GetDispSite(row["QDA_QDRID"])`. If a name comes back, it writes `QDR_RELATIONSITE` and `ISLOAD` and then calls `row.AcceptChanges()` every time. The call is meant to keep these display-only columns from marking the row dirty. But it also commits any real edit already on the row, and it turns an Added row into Unchanged. The save logic then never sees those changes. My fix is to record whether the row was `DataRowState.Unchanged` before writing, and to call `AcceptChanges` only in that case. Pristine rows stay clean, and Added or Modified rows keep their state. A modified row will then carry `QDR_RELATIONSITE` and `ISLOAD` as changed columns too. I still need to check that the save path ignores or tolerates those columns.

In the save handler, `flagFormulas = 0; BindFormulas(flagFormulas)` runs after both outcomes, so a failed save reloads and discards the user's edits. I will move the rebind into the success branch only. A test should cover three things: an edited row whose site gets filled stays Modified, an added row stays Added, and after a failed save the grid's pending changes are still there.